Media sync runs the external convert tool, but the tool never gets administrator rights. The process is set to run elevated, yet that setting has no effect, so a sync that needs admin rights fails. The tool should start elevated, with the usual elevation prompt. Its process handle should also be released once the exit code has been read.

The sync method builds a ProcessStartInfo for ConvertToolPath, passing the quoted QueueName with /P and setting Verb to "RunAs". Because UseShellExecute is false, the process is created directly and the verb is ignored. So the tool never runs elevated and never shows a UAC prompt. The fix is to set UseShellExecute to true. The code does not redirect any streams, which the shell path would not allow, so I keep the rest of the start info. The quoting of the queue name and the logging stay the same.

While I'm here, the Process object is never disposed. I will wrap it in a using block around WaitForExit, the exit-code log and the nonzero check, so the early return false still releases the handle. If the user declines the UAC prompt, Process.Start probably throws, and the existing catch should handle that; I need to confirm it logs the error and reports failure. A manual test should check that the elevation prompt appears, that queue names with spaces still arrive as one argument, and that a nonzero exit code still returns false.